The document export code calls `AddParagraph()` on the section header, the section footer and table cells only after casting each of them to `WTextBody`. Those casts are redundant, add noise and tie the code to a concrete type, which could break if the object types differ. The calls should use the objects as they are and produce the same document output.

Right now, when building a section, the exporter adds one new paragraph per header element to `documentSection.HeadersFooters.Header` and one per footer element to `documentSection.HeadersFooters.Footer`. Each time it first casts the object to `WTextBody`. Table export does the same with `currentCell`. For template header cells it adds a paragraph holding `templateCell.TextValue`. For data cells it adds the image when one exists, otherwise the text. My understanding is that the header, footer and cell objects already expose `AddParagraph()` themselves, probably because their types derive from `WTextBody`. That would make each cast a no-op. I still need to confirm this against the library types. If any of those properties returns an interface or base type without `AddParagraph()`, removing the cast won't compile.

My plan is to drop all four casts and change nothing else. That includes the paragraph order, the `LightGray` fallback for empty back colors, and the rule that the image wins over the text. I'm not adding a helper or an extension method, because the direct call is already the simplest form. A regression test should export a document with header, body and footer elements plus a table with a header row and data rows. It should check that each element lands in its own paragraph, in list order, in the right place. It should also check that a data cell with both an image and text still exports only the image.